Every reader that decodes Windows-1252 (OFX, CSV, Excel and WinDev imports) registers the code-page provider on its own, right before use. It should be registered once, for the whole application. Then no reader depends on its own call site remembering to do it.

Today `Ofx` calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` in two places. The first is in the reader, after decoding the first 400 bytes as ASCII and before checking them for the ENCODING header or the file for a BOM. The second is in the strict-UTF-8 helper's `DecoderFallbackException` branch, just before `Encoding.GetEncoding(1252)`. `ImportExcel` and `ImportWinDev` repeat the same call, including once before ExcelDataReader opens legacy workbooks. Repeating the call does no harm, but it is scattered. Any new path that reaches `GetEncoding(1252)` without it would fail on .NET, because that code page is missing until the provider is registered.

I could use a shared helper or static constructors. One registration at application startup is simpler, though, and it also covers ExcelDataReader's internal decoding. So I drop every local call, including both in this file. Tests and any other host then have to register the provider themselves, and that needs a look. A test should read a 1252 OFX file with no UTF-8 header and hit the invalid-UTF-8 fallback, and in both cases check that the accents decode correctly.